Looking up users by login name in a people collection throws a NullReferenceException when any entry in the collection has no login name. The lookup should skip such entries and still return the matching users, so one incomplete record doesn't break the search.

The lookup filters the collection with a Where predicate that calls ToLowerInvariant on p.LoginName. If the login name has a prefix, it compares against the part after the first seven characters (adName) and the full loginName. Otherwise it checks EndsWith or equality. Both branches call ToLowerInvariant on p.LoginName without any check, so an entry whose LoginName is null throws as soon as the query is enumerated. Search results can probably contain entries without a login name, which is why this surfaces.

I'll put a null check on p.LoginName at the start of each predicate and rely on short-circuit && to skip those entries. This keeps both branches otherwise unchanged. I considered using string.Equals with OrdinalIgnoreCase instead, but that would not cover EndsWith, and it changes more than needed. Tests should put a null-LoginName entry in a collection and check both branches return the matching users without throwing.